Two problems affect table shapes in the design view. First, a table with no stored row or column divider locations breaks when its selection cells are laid out. The code for the first row and the first column reads the first stored location and assumes one exists, so a single-row or single-column table fails. Instead, that one row or column should span to the shape's far edge. Second, the overlay drawn over the table ignores the ON colour's transparency. The translucent part should follow the alpha of the ON colour passed in when the table is shown.

Right now, when the per-row rectangles are computed, the i == 0 branch sets nTop from half the border thickness and nBottom from GetPixelY(VerticalLocation[i]). The column code does the same thing with HorizontalLocation for nRight. VerticalLocation and HorizontalLocation hold divider positions. A table with one row or one column can legitimately have an empty list, and then the index access throws. The neighbouring branch already checks i against Count, so the case is clearly expected for later rows but was never handled for the first one.

For the empty case, the first row or column is the whole extent. So nBottom should be PixelSize.Height and nRight PixelSize.Width when the list's Count is zero, and otherwise the current GetPixelY/GetPixelX call stays. I considered making the whole branch chain handle a count of zero uniformly, but the last-row and last-column branches probably already extend to the edge. Guarding only the first-index read keeps the change small and leaves multi-row tables unchanged. Nearby, the top and left edges still start at half the border thickness. That is fine.

For transparency, the drawing code calls PushOpacity(m_nOpacity) before it draws the border children. m_nOpacity is a static field initialised to 0x00, and nothing in the code I'm working from gives it another value. A static value can't reflect each table's ON colour in any case. I'll add an instance field that Show computes as oOnColor.A / 255.0 and push that instead. I'm deliberately not reusing the static field: writing to it from Show would leak one table's ON colour into every other table. The static m_nOpacity stays declared. I still need to check whether anything else reads it, rather than removing it blindly. The new field defaults to 0 until Show runs, which matches the old behaviour for a shape that hasn't been shown yet.

Tests should cover these cases:
- A table with empty VerticalLocation and HorizontalLocation lays out its single cell from the half-border offset to PixelSize.Height and PixelSize.Width without throwing.
- A table with one or more stored locations still gets the same first-row and first-column bounds as before.
- Show with ON colours of alpha 255, 128 and 0 produces pushed opacities of 1.0, about 0.502 and 0.
- Two tables shown with different ON colours keep their own opacities.